The chart view model's legend code still reads the legend's font and fill through member names the legend model no longer uses. Other view model code is moving to current names in the same pass. This code needs to follow too, so the project builds again. The rendered legend must keep the same text style, font-size-based padding and background fill it produces today.

Today the legend block takes its text style from `chartModel.Legend.Font` and passes it to `CreateTextStyle`. It also derives padding from `Legend.Font.Size`: a size of 0 falls back to 10, and each side gets a third of the size. The fill comes from `Legend.Shape.Fill.Color` through `ToCssColor`, guarded by a null check on `Shape`. The border already goes through `((Drawing.ChartNodeBase)chartModel.Legend).Extension`. Other view model files are being moved to current names in the same pass: `NumberSectionKind` replaces `ceg`, `Geometry` replaces `Model.c`, and `FontFormat` gets its full namespace. So the legend's font and shape accessors are probably out of date in the same way.

In the legend model, the font data is exposed as `Extension` and the shape formatting as `LegendFormat`. I am only renaming the accessors. The fallback to 10 when the size is 0, the divide-by-three padding, and the check that skips the fill when the color string is empty all stay as they are. I am not rewriting the border path, which already casts to `ChartNodeBase` to reach its `Extension`. I still need to confirm that the uncast `Legend.Extension` really is the font object `CreateTextStyle` expects, with a `Size`, and not the node-base extension under another type. I also need to check that `LegendFormat` has the same `Fill.Color` shape the old `Shape` had.

A test should render a chart with a legend and a set font size, and check that the text style and padding follow that size. With an unset (0) size, the padding should be the value for 10. A solid legend fill should reach the legend's style fill. A legend without format data should get no fill and should not throw.